A localized area on a site plan stores its outline points and a Localisation label, but nothing can tell whether a given position falls inside that outline. Positions placed on a plan should take the Localisation of the area that encloses them, so each area needs to answer that question itself.

Today the area class is only data: a set of Points and a Localisation string. The new LocalizedAreas document holds a list of these areas and hands them out, but nothing can match a position to an area. I'll add a containment check on the area itself so callers can walk the list and take the first match. I'll use the even-odd ray-casting test over the outline, closing the polygon from the last point back to the first. It handles concave outlines, which a bounding box would not, and needs nothing beyond X and Y.

Points is a HashSet that may be null. I'll copy it into a list, treating null as empty, so a missing or degenerate outline returns false. The test relies on the set's enumeration order matching the drawing order. That probably holds for how these sets are filled, but it still needs a look. Edges where both ends have the same Y are skipped by the crossing condition, so the division never hits zero. If Point uses integer coordinates, the division truncates, so the coordinate type needs checking. Tests should cover a concave shape, a point outside, a null or empty set, and fewer than three points.